ValidatorHelper's logging surface is cluttered with thin wrappers: Info, Warning, LogDebug, Error and LogException each just forward to another method or write one line. Having several names for the same operation makes call sites inconsistent and the logger harder to maintain. The class should keep a single, clear set of logging entry points, and callers should use those directly.

Right now ValidatorHelper has aliases that add nothing. Info calls LogInformation, LogDebug calls Debug, Error calls LogSourceException, and LogException calls LogFileException. Each passes along the caller-info arguments unchanged. Warning writes FormatMessage with "WRN" straight to logFile. That gives two names for most operations, and callers have drifted between them. I'm dropping the wrappers rather than marking them obsolete. Forwarding the caller-info attributes correctly through another layer is fragile, and keeping both names just extends the inconsistency. Debug stays, along with its isDebug guard.

Removing Warning is the one case that isn't a pure alias. It did its own write, so warning-level calls need a home. Probably that is an existing LogWarning-style method, or the ILogger member they should map to, and I need to check which. Every caller of the five methods across the project has to move to the remaining names, with the arguments kept equivalent. A test should check that each remaining entry point still records the caller's file, line and member rather than the helper's own. It should also check that debug output stays suppressed when isDebug is false.